The tap handler that opens tasks, checklists and control plan registrations from a drawing is hard to read because its local names mislead. The return value is held in a variable called `flag`. The checklist template check reads a value called `needUpdate`, and a comment has to explain that it alone decides whether the alert appears. Planned items pass a "first invalid point" into a page parameter meaning selection. I want these names to say what the values mean, in line with the naming cleanup going on elsewhere in the app. Behaviour must not change.

The method builds a page for whichever drawing item was tapped. It returns true when the tap was handled, even when an alert is shown instead of a page, and false only when nothing could be built. That result lives in a variable named `flag`. It starts as true, is returned early from the task, task outbox, checklist and control plan branches, and is set to false only in the final else. The comment above it already explains its meaning, so calling it `handled` lets the code say the same thing.

The checklist branch is the confusing part. It unpacks `IsChecklistTemplateAvailable` into `availableTemplate, needUpdate, title, message`, shows the alert when `!needUpdate`, and carries a comment noting that `availableTemplate` is ignored. Read literally, that suggests the alert appears when no update is needed, which is backwards. What the code actually does is stop with an alert whenever the second element is false. That element is probably the availability answer. I'll name it `isAvailable` so the condition reads as "not available, so show why". I'll discard the first element with `_`, since this caller never used it, and drop the explanatory comment because the names make it unnecessary. The condition stays on the same tuple position, so the outcome is unchanged. Before settling on the name, I still want to check what `IsChecklistTemplateAvailable` returns in that position.

For planned items, `CanCreateNewPlannedChecklist` and `CreateNewPlannedControlPlanRegistration` each return a value called `firstInvalidPoint`. It is handed to `GetComposeChecklistPage` and to `ComposeControlPlanRegistrationPage` through its `selection:` parameter. Calling it `selection` matches how the receiving pages use it. In the control plan branch, the result named `checklist` is really a control plan registration, so I'll rename it `registration`. The planned checklist branch keeps `checklist`, because there it is a checklist.

I considered renaming the tuple elements in the utility methods' signatures instead, so callers would pick up the names. That would touch shared signatures for little gain, and deconstruction assigns by position anyway. Local names at the call site are enough. The related cleanups elsewhere follow the same call-site approach, such as `linkType` in the linked checklist prompt and `crashedLastSession` and `cachesCleared` in startup. The one signature rename there only changes element names in `GetLocationLinkType`.

The edge cases to watch are shadowing and positional mistakes. `title` and `message` are reused across sibling branches, and each rename is scoped to its own block. `registration` and `selection` don't collide with anything in the enclosing scope. The main risk is a name that swaps meaning without swapping position, so I'll check that every deconstruction keeps the same element order and arity as before. The `_` discard must still account for the first element.

Since nothing should change at runtime, a test should pin the current behaviour. It should cover three outcomes. A checklist item whose template check returns false in the second position shows the alert and returns true. A planned control plan item whose registration comes back null returns true with no page. An unknown item type returns false. Planned items should also check that the selection value reaches the compose pages unchanged.